The throw-accuracy and base-running conversion code no longer matches the enum member names the baseball library uses. It still refers to all-caps spellings such as HIGH, LOW, LEFT, RIGHT and BALK, which those enums probably do not define, so the converters likely fail to build. Please align these references with the library's PascalCase names. Converted throws must keep their high/low and left/right values, and balks must still map to a balk movement.

When I set a thrown touch's accuracy today, HIGH takes precedence over LOW for HighLow. For LeftRight, LEFT takes precedence over RIGHT, and with neither the throw is recorded as GUT. The run-type switch maps BaseRunningType.BALK to RunnerMovementHow.BALK. The library enums are moving to PascalCase names. For example, LanvaLix.Sport.LeftRight uses Right, Left, Switch and Unknown elsewhere, and a Balk member is being added to what is probably the runner-movement enum. So the all-caps member references here probably no longer resolve. The fix I choose is to rename the references to HighLow.High and Low, LeftRight.Left and Right, and RunnerMovementHow.Balk. I don't want to add all-caps aliases to the enums, because that would leave two names for each value and the other converters are already moving to the PascalCase names.

The precedence logic and the GUT fallback stay the same. Only the member names change. The other arms of the switch still use names like PITCHOUT, BEING_THROWN_OUT_BY_CATCHER and BUNT. I need to check that those still exist in RunnerMovementHow, and whether GUT still exists under that spelling. A test should cover these cases: an accuracy set with both HIGH and LOW gives High; LOW alone gives Low; LEFT with RIGHT gives Left; RIGHT alone gives Right; neither gives the GUT value. It should also check that BALK converts to Balk and not to one of the older members such as OnABalk.